The test for machine 114 forces three full reels of icon 9 on reels 1–3. Reels 0 and 4 can still hold a nine or a scatter, which can add other wins, stacks or free spins. The test should pass or fail on the forced outcome alone, not by chance.

In the machine 114 test, the cheat callback passed to StartAndSpinAsync fills reels 1 to 3 with three 9s each. In the free spins case it also sets ScattersForFreeSpins, FreeSpinsWon and ScatterGame. Reels 0 and 4 keep their default strips. Any 9 on those reels can extend the line or make a stack. Any ScatterIcon there can trigger free spins or a scatter win that the cheat did not ask for. The assertions about the icon_9 3_3 animation and the big video holder can then depend on what those outer reels happen to hold.

I would rather not overwrite reels 0 and 4 with a fixed icon, because I cannot be sure which icons are safe for this machine. Removing every 9 and every c.ScatterIcon from those reels' lists keeps the remaining strip realistic. One thing still needs a look: if a reel were made only of those icons, removing them would leave it empty, and that probably breaks spinning. The test should then show only the cheat's own win, or its own single free spin.